Setting a custom field through the helper misses values it should find. For a currency field, a name given in anything other than lowercase never matches. For a bank account field, a value matches only if it equals both the description and the name at once, so it almost never matches. For a user-defined dictionary field, a successful set is not counted as success, so later fallbacks still run. Lookups should ignore case, accept either text, and report success once the value is set.

In the custom-field setter, each dictionary type looks up the record whose text matches `wartosc` and then writes its id. For currencies the `Symbol` side lowercases both operands. The `Nazwa` side compares the raw name against `wartosc.ToLower()`, so "Euro" can never match. For bank accounts the condition joins `Opis` and `Nazwa` with `&&`, and `Nazwa` is again not lowercased. A match needs one string to equal both fields, which in practice fails. `FirstOrDefault` then returns the default id, and that default is what gets set. The user-defined dictionary branch (`UstawWartoscTypuSlownikWlasny`) sets the value but never sets `sukces = true`, unlike the branches above it. So whatever checks `sukces` afterwards treats it as a failure.

The fix is to lowercase `Nazwa` in both lookups and turn the bank-account `&&` into `||`, matching the currency lookup. I also set `sukces` after the user-defined dictionary call, inside its `try`, so a throw still leaves it false. Trimming input or using culture-invariant comparison is possible, but I keep the `ToLower()` style the surrounding code already uses.

One edge case remains: when nothing matches, the id still falls back to the default and is written with `sukces` set to true. That is existing behaviour in the currency and bank-account branches, and I am not changing it here. A `Nazwa` or `Opis` that is null would throw inside the `try`, so it is probably swallowed by a surrounding catch; that is worth a look. Tests should cover several cases. A currency set by mixed-case name should resolve to the right id. A bank account matched by description alone, and one matched by name alone, should both resolve. A user-defined dictionary value should report success and not fall through.